In Grassparent, the loops that switch the child Grass components on and off keep each component in a local variable with the cryptic abbreviation `grs`. It should get a clear, readable name so the code is easier to follow. No behaviour should change.

Grassparent has two loops over its child transforms. In the first loop, for each child it enables the BoxCollider2D, fetches the Grass component into a local called `grs`, enables that component if it isn't already active and enabled, and calls SetAlpha. In the second loop, for each child it disables the collider, calls ReturnAlpha on the Grass component, and disables the component if it is active and enabled. The logic is fine. The abbreviation is the only problem: `grs` makes a reader stop and decode it, and it doesn't match the type name.

I'll rename the local to `grass` in both loops. It is a local variable, so nothing outside these blocks depends on it, and there are no other call sites to update. I'll keep the statement order, conditions and calls exactly as they are, including ReturnAlpha running before the disable check. Because this is a pure rename, there's no behavioural test to add. A compile plus a quick check that both toggles still run through the existing flow is enough.